The flying-ball views keep their back-sight readings as the instrument gives them. The front/back pairing in the factory angle fit compares those raw readings directly against the front sights, so pairs are missed. Back sights held in that form should pair with their front sights so the flying-ball terms can be recovered.

The pairing loop starts at k, the index after the last matched back reading. For each front reading i, it looks for a shiny tooling-ball reading l with FrontSite false whose range is within dFlip and whose azimuth and elevation are within dDdal of reading i. That only works when the back reading is already stored in its front form. A back sight kept as the instrument reports it has elevation beyond π/2 in magnitude and an azimuth about half a turn away, so it never matches and the pair is lost.

My plan is to normalise the candidate inside the loop. When the absolute value of pVec[l].El exceeds Math.PI/2, I compare against pVec[l].AER.Flip(); otherwise I use AER as it is. Readings already in front form behave exactly as before, and the target-type and FrontSite checks stay unchanged. I leave the stored reading alone rather than rewriting pVec, because later code may expect the original form.

A test should build the flying-ball views with their back sights flipped to instrument form and run FullFullComp in mode 1. It should pin a zero return, the end-on view index, and recovery of every coefficient to within 1e-6.